When a new stock slip is saved, its manifest number is the one shown on screen. After each save that number is just the previous one plus one, not checked against the table again, so a second slip, or another user saving meanwhile, can end up with a number already in use. Saves should always take a fresh number from the table. Also, when the goods list loads, the first row is highlighted but does not become the active row.

When `id_` is blank, the save path builds the `GPParameter` array for the new TBManifest row straight from `txtManifestID.Text`. After a save, the code puts the next number in that box by taking the three digits after the ten-character prefix and adding one, for example 007 to 008, with no query to the table. That number is only right if nobody else has saved in the meantime. I plan to call `CreateManifestID()` just before the parameters are built, so the insert uses a number taken from the table at save time. I still need to check that this method reads the current maximum and writes `txtManifestID.Text`. I keep the local increment so the form still shows a likely next number, and I update the comment to say the save replaces it. Both users getting the same number from a query at the same moment is still possible. A test should save two slips in a row, and also save after another entry has been added to the table, and confirm the numbers differ.

In the goods grid's else branch, setting `Rows[0].Selected` only highlights the row. `CurrentCell` can stay on some other row, so keyboard navigation and any code that reads the current row may act on the wrong item. Setting `CurrentCell` to the "MenuID" cell of row 0 first makes the highlighted row and the active row the same. This assumes that column exists and is visible, which I should check.